The platform tests build their own 16x32 player by hand, copying the example's setup but only partly: they tune fewer controller settings than the example does. The two drift apart, so the tests may not exercise the player people actually run. I want the tests and the example to build the same player at a given position from one shared definition.

Today Main builds the player inline at 0, 0, then attaches PlayerKey and its text field. It creates the entity, adds a BoxCollider2D of 16 by 32 with offset (0, 16), and tunes the controller in pixels, including wall jump and maxVelocityY. PlatformTests.Scene repeats most of this with its own Entity helper and sets originX to 8. It tunes only gravity, walkSpeed, jumpHeight and maxVelocityY, so no wall-jump settings. That is the drift. I could fix it by updating the test's copy, but the copies would drift again. So I am lifting the entity, collider and controller setup out of Main into a public static Program.Player(x, y) that returns the DPEntity. Main calls it with 0, 0 and keeps PlayerKey to itself, because the tests don't need key input.

The test then calls Program.Player(x, y) and still sets oneWayPlatformMask on the returned player's CharacterController2D. Some things still need a look. The test's originX = 8 is gone, and I need to check whether Program's Entity helper sets the origin the same way. The entity's name and tag also change from what the test used before. Any test that finds the player by name or tag has to be checked. The lift tests should still pass, now with the example's full tuning.